The world select and holiday screens don't work with a TV remote. When the world select comes up, no button has focus, so the remote has nothing to move from. The holiday menu's back button ignores the Escape/back key, so remote users can't leave that screen. Remote users need a focused starting button on the world select and a working back key on the holiday menu.

Right now the world select scene builds the play button as a plain MeshButton with its text and inner transform. Nothing on the UI canvas gives it initial focus, so under an EventSystem carrying the TV input module, nothing is selected when the screen opens. The holiday back button is created inline and handed straight to yodo1Control.HolidayBackButton. It only responds to clicks, never to Escape. Other screens are getting the same treatment. The shop uses FocusChildSelectableWhenEnabled on its accept button and sets respondToKey = KeyCode.Escape on its back button, and the launcher's back button gets the same key. I'll follow that pattern here instead of writing a separate key handler. The play button needs a UnityEngine.UI Selectable so it can be focused at all. The uiCanvas then gets a FocusChildSelectableWhenEnabled pointing at it. For the holiday menu, I keep the MeshButton in a local variable, set its respondToKey to Escape, and then store its gameObject.

The open question is which back button catches Escape, since several screens' buttons may exist at once. Game now makes HolidayBackButton active only while IsInHolidayMenu, which should keep it from firing from other screens. Tests should cycle through CharacterSelect, Yodo1ShopSelect, HolidayMenu, LauncherSelect and Gameplay, press Escape on each, and expect the menu state to end up at Gameplay. That shows Escape leads back from each screen and does nothing during play.